Cleaning unused schedules from an IDF model is wrong when the model has no duplicate schedules. In that case the cleanup does not record which schedules objects still reference. It should keep every schedule that is still referenced, such as one named by a Lights object or a week or day schedule that other schedules point to, and drop only the truly unused ones.

Right now the reference pass is wrapped in a check on `duplicatesDictionary.Count > 0`. That pass walks every object and every field whose IDD comment contains "sch". It rewrites duplicate names to their kept name, and it is also the only place that fills `used`. When no duplicates are found, the whole pass is skipped and `used` stays empty. The sweep that follows decides what is still referenced from `used`, so it probably treats every schedule as unreferenced. I could fill `used` in a separate loop, but that would repeat the same field walk. Dropping the guard is simpler. With an empty dictionary, `ContainsKey` is never true, so the loop only records values and rewrites nothing.

The cost is one full pass over the model even when there is nothing to merge, which is fine. A test should build a small IDD and IDF with no duplicate schedules: one used Schedule:Compact, one unused one, and a Schedule:Year → Schedule:Week:Daily → Schedule:Day:Hourly chain referenced from Lights. After `CleanSchedules`, only the unused compact schedule should be gone, and the others should stay in order. I still need to check that the sweep keeps the chained week and day schedules.